Many source files in the Cadastros codebase carry long lists of `using` directives for namespaces they never reference. In ucCadOperacao, for example, the header imports dozens of Cadastros.Fiscal, Repositorios, Enumeradores and similar namespaces that the class doesn't touch. This clutter hides the file's real dependencies, slows reading and review, and suggests coupling that isn't there. The goal is to leave only the imports each file actually needs, with no change in behavior.

Today ucCadOperacao, a partial class deriving from ucCadastro, opens with a large block of `using` directives. These cover Cadastros.Fiscal and its sub-namespaces (CFOP, CST, CTe, OperacaoFiscal variants), Cadastros.OrdemServico, Cadastros.Produto, Repositorios, Negocios, EntidadeSQLDom, SelecaoRegistros, clIntegraLoja and others. As far as I can tell this file uses none of them. They probably piled up from copy-pasted headers and from code that later moved out. I'll keep BancoDados, Componentes, DevExpress.XtraEditors, System.Windows.Forms, DevExpress.Utils.Menu, DevExpress.Data.ExpressionEditor and DevExpress.XtraEditors.TextEditController. The same cleanup applies to many other files, each losing its own dead Cadastros.*, BancoDados.*, Repositorios.* and library imports.

I'm removing only directives, not project references. That keeps the change small and easy to check: the compiler is the judge. One risk is that a namespace supplies extension methods, or resolves a type name that only turns up in the partial designer file or another partial part. Both would look unused in this file but break the build. The other risk is aliases or `using static` directives, which need the same check. So the real test is a clean full build with no new errors, and the project's existing tests should still pass. I'll still need to rebuild each touched project rather than assume an import is dead because nothing in view mentions it. I'll leave trimming project references for a separate pass.